Two calls in the utility data-access layer send bad parameter values to their stored procedures. The table-id lookup passes the enum's name where the procedure expects a number in an integer parameter, and the status-update call fails outright when no remark is supplied. Both should work: the table id should reach SQL as its integer value, and a missing remark should be accepted.

In the lookup method, `@rTableId` is declared as `SqlDbType.Int`, but its value comes from `commanUtility.TableEnumValue.ToString()`. Calling `ToString()` on an enum gives the member name, not its underlying number, so the parameter probably receives text like a table name, which cannot be read as an int. Casting to `int` before `ToString()` sends the numeric value the procedure expects. I could instead change the parameter's type or make `GetSqlParam` handle enums, but the other int parameters here are passed as stringified numbers, so following that pattern is the smaller, consistent fix. Any enum value without an explicit number still casts to one more than the previous member's value (or 0 if it is first), which is what the database is presumably keyed on.

In the status-update call, `Remark.ToString()` throws a NullReferenceException when `Remark` is null, and the catch block then handles it, so the update never runs. Passing `Remark ?? ""` sends an empty string instead. A DBNull would be the alternative, but I don't know how `GetSqlParam` treats nulls, so the empty string is the safer choice. Tests should cover two things: that the table id reaches SQL as a number, and that a null remark still completes the call.